When a panel fades in while its UIPanel is disabled, nothing is drawn during the fade. The panel only appears once the tween finishes, so a fade-in from 0 looks like a delayed pop. A fading panel should be visible for the whole fade.

Both fade paths in PanelTween start a TweenAlpha with `_ta.from` taken from the current Alpha. One path fades toward `targetAlpha`, the other toward 1f. Each path only registers CheckEnablePanel on `onFinished`. The panel's enabled state is therefore only reconsidered after the tween ends. If `_panel` was disabled, for example after an earlier fade to 0, the alpha animates on a panel that is not rendered. The existing comment even admits this.

My fix is to set `_panel.enabled = true` as each fade begins and keep CheckEnablePanel on finish. CheckEnablePanel probably disables the panel again if it ends invisible. That covers fade-outs: the panel stays drawn while alpha drops and can be switched off at the end. I'd rather do this than move the check to the start, because a check at alpha 0 would keep the panel disabled. Both fade methods need the same line. A test should start a fade-in from 0 on a disabled panel and assert that the panel is enabled mid-tween.